Forms built on the shared list-and-edit base have no way to lay out their grids from the column definitions already kept in tbsysgrid. Each form would have to build its own columns, so captions, widths, column kinds and editability drift from what the tables say. Wanted: a grid's columns come from its form's BH and table name, in the stored order, as text, check-box or combo-box columns bound by name. Amounts should show with two decimals, and a right click on a cell should make it current so the context menu acts on that cell.

The shared grid helpers already in this module only paint row numbers into the row header and swallow data errors quietly. Nothing yet turns the tbsysgrid rows into grid columns, formats money, or handles a right click. The new one-table form and its edit state need all three, and other forms will too, so I want them here as reusable routines that a form can call or attach as handlers, not copied into every form.

For the columns, I read COLNAM, CAPTION, COLTYP, WIDTH and ISEDIT from tbsysgrid for the given BH and TABNAM, ordered by PX. BH and table name go in as positional OleDb parameters. An optional where fragment is appended with "and" when it is not empty, so a caller can narrow the rows. COLTYP picks the column kind without regard to case: CHK makes a check-box column, CMB a combo-box column, and anything else a text column. I give the combo its Nothing display style so it looks like plain text until it is edited. Name and DataPropertyName are both COLNAM, so binding works by name once I turn AutoGenerateColumns off. The caption falls back through readValue with ShowTyp as its default. What ShowTyp holds is unclear and still needs a look. Width falls back to 80 when it is empty. A column is read-only unless ISEDIT reads exactly "True". The grid-level ReadOnly, AllowUserToAddRows and AllowUserToDeleteRows come from the caller. A clearColumns flag decides whether existing columns are dropped first, so a designer-made column can be kept. The empNo parameter is accepted but not used yet. Probably per-user settings belong there later, so I will not invent behaviour for it now.

Formatting stays narrow on purpose. Only Decimal and Double values are rendered as "0.00", with FormattingApplied set. Integers, Single and strings pass through untouched, so codes and counts are not padded with decimals.

For the mouse, I hit-test the point and set CurrentCell only for the right button, and only when both the row index and the column index are zero or more. That keeps header clicks and clicks on empty space from moving the selection or throwing an error.

A test should open a form whose grid is built this way and check three things. The column count, order and types match its tbsysgrid rows. A column without ISEDIT "True" is read-only. A Decimal amount displays as two decimals. A simulated right click on a data cell makes that cell current, while a right click on a header leaves the current cell where it was.